Web map operations on the service take their arguments in inconsistent orders. GetWebMapsOfUserById puts the web map id last, while UpdateWebMap puts it right after the profile. Callers should find the same order everywhere, so strings are not passed in the wrong place.

Right now GetWebMapsOfUserById takes profile, portalUrl, portalUsername, portalPassword, webMapId. The UpdateWebMap contract is being reworked to profile, webMapId, portal credentials, then the rest, and its comment about the differing order is going away. I'm moving webMapId to the second position here so the ids follow the profile everywhere. Every parameter after the profile is a string, so the compiler won't flag a caller that still passes arguments in the old order. It would quietly send a URL as the map id. I have to find and update every positional call site, probably including the contract and any client proxies. A test should pass distinct values and assert that the id reaches the item lookup and the URL and credentials reach the portal.

While I'm in this file, the refresh timestamp is computed with the extension call DateTime.UtcNow.ToUnixTimestampMs(). I'm switching it to the static TimeHelper.ToUnixTimestampMs(DateTime.UtcNow). This matches the move elsewhere from extension calls to explicit static helpers, such as GlobalisationHelper. The value should probably stay the same, but I still need to check that both helpers compute it the same way.